Fonts loaded from embedded resources into EmbeddedFonts have their backing memory released right after they are added to the private font collection. The collection still reads from that memory, so drawing text with these fonts can show garbage, fall back to another font, or crash. The memory should stay valid for as long as the collection exists and be released properly when it is torn down.

Both loading paths allocate unmanaged memory with pFontData, copy the font bytes into it, and pass it to m_oFontCollection.AddMemoryFont. They then call Marshal.FreeCoTaskMem on it immediately. A PrivateFontCollection does not copy memory fonts. It keeps reading from that pointer whenever a Font built from the family is used. Freeing the memory early means later rendering reads memory that may already have been reused. That explains the intermittent glitches rather than a clean failure at load time.

Rather than copying the data into some managed buffer, which does not help because GDI+ needs a stable native pointer, I'll keep every allocated pointer in a list for the life of the instance. I'll make the class IDisposable so the collection is disposed first and the pointers are freed after it, in that order, so nothing is freed while the collection might still reference it. Clearing the list keeps a second Dispose call from freeing the same pointers twice. The shared Main instance probably just lives until process exit. Because the catch blocks swallow errors, a failure inside AddMemoryFont still leaks that allocation, so that path still needs a look. A test should load the fonts, trigger a GC and allocations, and confirm text still renders in the embedded family, then call Dispose twice without error.